A few local variables in the tree control's code have names that say nothing about what they hold. The method that marks nodes read-only stores its search results in `array`. The designer setup builds a parent node and its child as `node` and `node2`, which reads as if the child came first. I'd like these locals renamed so the code is easier to follow. Behaviour should not change at all.

In the method that sets a node's checkbox read-only, the code calls `this.InnerView.Nodes.Find(nodeName, true)`. It keeps the result in `array`, sets each element's `Tag` to `isReadOnly`, and then hands off to `bgTreeViewInner.SetNodeCheckBoxReadOnly`. In `InitializeComponent`, `node2` is the "Node1" child and `node` is the "Node0" parent that wraps it. The parent is the one added to `bgTreeViewInner.Nodes`. The numbering runs against the hierarchy, and a reader has to trace the constructor call to see which is which.

I'll rename `array` to `matchingNodes` and the two tree nodes to `rootNode` and `childNode`. All three are locals, so nothing outside these two methods can refer to them, and no other file needs to change. I'm keeping the rest of each method as it is: the same `Find` call with the recursive flag, the indexed loop, the designer-style property assignments and the array initializers. Restructuring those, for example turning the loop into a `foreach`, would mix a behaviour-neutral cleanup with edits that deserve their own review. The rename has to cover every use inside each method, including the `Name`, `Text` and `Tag` assignments and the `AddRange` argument, so the code still compiles.

There is no behaviour to test beyond what existing coverage already checks. If anything is pinned down, it should be that after initialization the control still has a "Node0" root with a single "Node1" child. It should also confirm that marking a name read-only still sets `Tag` on every matching node found recursively.